The ride-pet hunting window lists none of the goods it hunts, and its test only works by calling the zone directly and passing in a made-up goods icon. The window should list its configured goods, each with name and count, and the player should pick one by name, with the test working the way a player does.

Right now the test opens the window with Zone.ShowRidePetLieQuPartWindow() and calls Choose with a hand-built GGoodIcon for GoodsID 1200. That skips the menu, and it never checks what the part shows, because RidePetLieQuPart holds no goods. The part should read its goods from the RidePetLieQuGoods system parameter, show one line and one icon for each, and map a chosen goods name back to the matching icon before OnRidePetItemSelected runs. I am hooking that mapping into the zone's show call instead of changing OnRidePetItemSelected, so the handler still gets the icon shape it already expects.

With that in place, the test can click 坐骑猎取, select with Data=坐骑 through Input, and assert that the line "物品1010801 x1" appears. That value depends on the test config, so I still need to check it. If no name matches, the string passes through unchanged. The test must show that choosing leaves AnimationActive false and that clicking Tip turns it on.